Several notification services pass the "body is HTML" flag to the shared SendMail helper by parameter name, and each file spells that name differently. Those calls can't all match the helper's real signature, so the project probably doesn't build as it stands. Every affected call should compile and still send an HTML body, whatever the helper calls that parameter.

In this file, the KB, Support and SysMail notifications all call MyCode.Utils.SendMail with the recipient, the current user's address from GetUserEmail as Bcc, two empty strings, the body and an "ERP: CLIENT - …" subject, then finish with isBodyHtml: true. Other services name the same argument isBodyHTML, isHtml or is_html. A single SendMail can declare only one of those names, so most of these calls probably fail to resolve. Some of those calls also pass a positional argument after the named one, which only works when the name matches. I could rename every call site to the declared name, but I'd first have to confirm which name that is, and the next rename would break them all again. Passing true by position removes the dependence on the name, and the position these calls already use shows where the flag sits.

Before I do that, I need to check that the seventh parameter of SendMail really is the HTML flag in every overload these callers reach, including the calls made through Utils.SendMail and the bare SendMail. The remaining named attachment_path in one file still has to match the real signature, so it needs a look too. A build should pin this down, and a check should confirm that the sent message has IsBodyHtml set.